Payload verification hashes each file with its own inline SHA-256 comparison, while uninstall has its own check for the same thing. The two can drift apart on details like hex case. Verify should use the one shared hash rule, so a file judged intact by one path is judged intact by the other.

Today PayloadFolder's check opens each file with File.OpenRead, hashes it with SHA256.HashData, turns the result into hex and compares it to file.Sha256 ignoring case. The existence and optional size checks run first, and only a file that passes both gets hashed. The same comparison probably lives in Uninstall as well, which is exactly the duplication I want gone. InstallTransaction is already moving its receipt writing onto Uninstall.WriteReceipt, so Uninstall becomes the single owner of receipt and hash rules.

I'll call Uninstall.HashMatches(path, file.Sha256) and keep the "has the wrong SHA-256" problem text and the ordering exactly as they are. The stream's using statement goes away, and the helper will need to dispose it. I still need to confirm that HashMatches compares case-insensitively the way the inline code did. A test should pin down that upper- and lower-case digests both pass, and that a mismatched file is still reported.